Plays exported to Visio come out thinner than the same plays exported to PowerPoint. The Visio page has no defensive shade, no split label under receivers, no route-depth label and no mark on the targeted receiver's route. Users who switch output targets see missing annotations. The Visio export should draw these in the same places and at the same sizes as PowerPoint does, so both outputs read alike. Where these marks sit must not drift between the two outputs as either one is changed later.

Today the PowerPoint controller works out player placement inside its own private drawing methods. `DrawPlayer` and `DrawShade` each repeat the same branch: use `player.PreSnap.ScaledBounds` when there is a pre-snap route and motion is not drawn at the end, otherwise `player.AtSnap.ScaledBounds`. `DrawShade` also computes the head-up strip and the half-box rectangles inline before passing them to `shapes.AddShape`. The Visio controller needs the same numbers, but it cannot reach them because they are buried in PowerPoint-specific calls. The shared base class already holds `SupportsShadeGlyph`, which makes it the natural home for this geometry too.

I don't want to copy the arithmetic into the Visio controller. Two copies of "22% gap width, 1% inset for circular shapes" would drift apart. So I'll move the pure box math into the base class and leave each host to turn a rectangle into its own shape. `GetPlayerBounds` and `GetShadeBounds` take only a player or a rect plus flags, so they can be static. `GetTargetedBounds` is also static: the radius is twice the line width, and the centre sits radius plus 3 points beyond the end point along the normalised end tangent. Depth and split labels need text measurement, which depends on `FastPath` and `ActiveBatch`: the batch's `MeasureText` on the fast path, `WPFHelper.GetSizeForTextWPF` otherwise. Those helpers therefore stay instance methods that share a small `MeasureLabel` wrapper.

Several edge cases matter. A circular or oval player gets the whole box back for a side shade, because the host cuts the half with its own shape. The head-up strip is inset by 1% of the height only for circular shapes. Any side other than Left shades the right half of a non-circular shape, and I'm keeping that rule rather than tightening it. A zero-length tangent is not normalised, so the targeted circle centres on the route end instead of producing NaN. The depth label sits above `DepthLocation`: it starts at the point, or ends at it when `DepthSide` is Left. The split label sits under the player's bounds, centred for the at-snap split and right-aligned to the right edge for the pre-snap one. `HasSplitLabel` returns false for empty text and for the Attached and None marks.

On the PowerPoint side, `DrawPlayer` and `DrawShade` switch to `GetPlayerBounds`, and the head-up and right/left branches read from `GetShadeBounds`. The output must be identical to before. The circular branch keeps its own host-specific shape work.

The Visio controller then gains shade, split, depth and targeted drawing built on these boxes. It also gets a temporary play-card-sized invisible rectangle that anchors placement and is deleted once layout is done. Visio's page coordinates probably differ from PowerPoint's, since it tracks `_pageHeight`. I still need to check that each box is converted at the point where it is handed to Visio, not inside the shared helpers.

Tests should pin the geometry directly, because the static helpers take plain rects and points. The checks are: the head-up strip's width and inset for circular versus square shapes, Left versus other sides on a rectangle, the whole box for circular shapes, and the targeted circle with a line width of 2 giving a 4-point radius centred 7 points past the end. A zero tangent should centre on the end point. `HasSplitLabel` should be covered for each mark. Building real players may not work under Mono because their render details need WPF. The Visio tests should therefore check page-level placement, such as the background or the empty frame, rather than per-player marks.